The tree-building code that adds item nodes under a parent TreeViewItem carries leftover noise. Each loop copies the node into a redundant second variable and stores an unused index from Items.Add. We want the same tree and selection handlers with less clutter and no unused-variable warnings.

In both loops each item gets a header whose DataContext is the item, and the header goes into a fresh TreeViewItem named itemNode. The code then assigns itemNode to a second local, treeNodeS in one loop and treeNodeD in the other. It wires actions.trvItem_Selected onto that alias, adds it to treeNode.Items and keeps the returned index in a local that is never read. The alias points at the same object, so it adds nothing. The unused index probably triggers a compiler warning.

I will hook Selected directly on itemNode, add itemNode to treeNode.Items, and drop the returned index. Behaviour stays the same: the same node gets the same handler and is added in the same order. Something else in the method may still need to read an index, so I'll confirm nothing does before removing it. A test should check that each child node is still added with its header and still raises trvItem_Selected when selected.